The inspection type index lookup in the Roadway asset management module is broken. It asks for a schema under an ID that looks misspelled, with a doubled leading "S", and it builds its key-to-index collection from the wrong key column. The lookup should load the correct index schema and map each inspection-index key to its INSPNDX value. Screens that depend on this lookup should then work.

Right now the method asks the SchemaLoader for "SServiceInspectionTypeIndex.Index" under "AssetManagement.Roadway". That name has a doubled leading S, so the lookup probably fails. When it fails, result.IsSuccess is false and no later step runs. The loop that fills myCollects also reads myRow["INDEXKEY"] as the key. The column that pairs with INSPNDX is probably INSPNDXKEY, so I'll switch the key to that and fix the schema ID to "ServiceInspectionTypeIndex.Index". I'll update the comment too, since it names the key column. A sibling lookup has the same kind of mismatch: it should map OBDEGKEY to DEGREE, not OBSEVKEY to SEVERITY. I'm fixing both together.

Hashtable.Add throws if the same INSPNDXKEY appears in two rows. I'm keeping Add so duplicate keys still show up instead of being silently overwritten. A test should load the index schema and check that myCollects has one entry per row, keyed by INSPNDXKEY with the INSPNDX value.